The Sigur integration services have some messy code that makes them harder to read and maintain. In the access points service, the constructor spells out the full mapper type name, and the "empty access points collection" warnings are split mid-word across two concatenated strings, so the text cannot be searched in the source. The messages should read as whole sentences, without changing how the service behaves.

Today the `AccessPointsService` primary constructor takes `AutoMapper.IMapper mapper`, and the vehicle and employee branches build their warning by joining `"...пуст"` and `"а для ..."`. Joined at runtime, the text comes out correctly as "пуста для транспортного средства / сотрудника с ID …". But in the source the word is cut in two, so searching for "пуста" finds nothing. The first piece is also marked as an interpolated string even though it has no placeholders. The fix is to write each message as one interpolated string with the same wording. That keeps what `Logger.LogWarning` logs and what `SigurIntegrationException` carries unchanged.

For the constructor, I use the short name `IMapper`. I still need to confirm that it resolves to the AutoMapper interface in this file, either through a using or a global using, and that no other `IMapper` makes the name ambiguous, since `SigurIntegrationServiceBase` receives the same argument. This goes with a wider readability pass: `content1` becomes `errorContent`, and temporary locals that are only returned get inlined. A test can check that the exception message for an empty result is exactly the full sentence with the ID.